Two problems in the GPS hardware settings screen. First, if a firmware upgrade throws an error, it is silently swallowed: the settings form stays hidden, the user never learns what went wrong, and the remaining components are still attempted. Instead, the form should reappear, the error message should be shown in a message box, and no further components should be upgraded. Second, picking the fifth menu entry (index 4) with a DataGrid receiver does nothing useful. It should open the quality/threshold entry screen that fits the receiver's setup. The other GPS settings screen needs the same fixes.

In the upgrade path the form sets Visible = false, runs firmwareUpgradeForm.ShowDialog() and then closes downloadingFileForm. The catch block only calls ex.ToString() and discards the result. So after an exception the form can stay invisible, no message appears, and the surrounding iteration, probably over the components to upgrade, just moves on. I will set Visible = true in the catch, show ex.Message in a MessageBoxDP with an OK button owned by mainMenuForm, and break out of the loop. Continuing after a failed component seems risky and would bury the report under more dialogs. One thing I still need to check is whether downloadingFileForm is left open when ShowDialog throws. The catch does not close it, so that needs a look. I will also update the comment so it describes the new behaviour.

For menu index 4, the switch on gpsBrand has a case for Alrinor and others but none for DataGrid, so probably no form is chosen. A DataGrid receiver has no brand-specific setup form, so I will reuse EnterMeterPlussMinusCalculalorForm. If typeOfPositionSystem is anything other than Single_GPS, it opens with TypeOfValue.HeadingQuality. For a single GPS using NMEA GGA or GGA_Local, it opens with DopValue, because those sentences carry DOP. Otherwise it opens with PositionQuality. listBoxbjorn.SelectedIndex is passed through, as the other cases do.

The TorlaLin settings form has the same switch (on GNSSBrand and NmeaFormat) and the same swallowing catch, so it gets the same edits. Tests should cover four things: an exception during upgrade makes the form visible, shows one message box and stops processing later components; each of the three DataGrid branches opens the calculator with the right TypeOfValue; and other brands are unchanged.